The UI test helpers need work before the new chat log tests can run reliably. A step that hangs on a modal dialog throws a timeout but leaves the dialog open, so every later test stalls too. Under Mono, resetting settings does not restore every value to its default. A failure inside an answered dialog gets lost. Choosing only handles file and folder dialogs, and can act before the dialog is ready. Each test should start the program the way a new user would, and the file and folder choosing should also cover colours and fonts.

Today Run queues an action on a dedicated worker thread and waits up to 60000 ms. If that expires it throws "The step waited for a user." and stops there. The modal dialog that caused the hang still runs its loop on the worker thread, and Work is consumed one item at a time, so the next test's action never starts. One stuck dialog turns into a cascade of timeouts. I need a way to reach the worker thread while it sits inside ShowDialog. A Control created on that thread before the consuming loop starts, a courier, gives me BeginInvoke onto its message loop. On timeout I post a closure that finds every modal form in Application.OpenForms, records its Name, and sets its DialogResult to Cancel. Then I wait up to 10000 ms more for the step to unwind and throw a timeout that names the forms that were waiting, so the failure says which dialog was stuck.

Settings.Reset under Mono only restores properties that have already been read. Anything untouched keeps its saved value, so tests leak settings into each other. A ResetSettings helper walks Settings.Properties, assigns each one the PropertyValue of a fresh SettingsPropertyValue built from its property (its default), and saves. Main uses it, and so does the first-start test in the inventory tests.

Answer runs the inside action from an Application.Idle handler. If inside throws, the exception escapes into the idle event, DialogResult is probably never set, and the dialog stays up until the timeout. I catch the exception, still close the dialog with the reply, and after the handler is removed I rethrow it wrapped with the same message. The real assertion failure then surfaces instead of a timeout. This matters because the chat tests nest Choose inside Answer.

Choose stops its timer on the first tick and presses a button at once. If Mono's dialog has not shown yet, the click is lost. I will look up the button it will press first: cancelButton for "", openSaveButton for file dialogs, okButton otherwise. The tick returns early until that button is visible, and the timer stops only then. pick becomes Object so a Color or Font can be set through CallByName on the dialog's Color or Font property before pressing OK. I compare with Equals(pick, "") instead of <> so a Color never gets compared as a string. Whether the FileDialog-first field lookup behaves well for ColorDialog and FontDialog under Mono still needs a check.

Main currently reuses whatever Form1 exists, sets PelleNo.Form1.LogPath by hand and loads through the settings dialog's LoadNowButton. That is not how a new user starts the program. Restart clears the tree, sets every My.Forms property to Nothing so the forms are dropped, probably disposing them, and shows a fresh Form1. Its load then reads the saved settings, presumably including AutoLoadList. Main no longer clicks Load Now, so the inventory test that checks Load Checked has to tick the items in CLB_AutoLoad and press Load Now itself. The order of the two characters is not fixed, so that test should find Bob's node by its server prefix.

Tests should pin down a few things. A fresh start on logs with one auto-load character shows that character without opening settings. A step stuck on a modal dialog fails with the dialog's name, and the next test still runs. A failing assertion inside Answer reports its own message. Choose works with a Color and a Font as well as files. The chat tests added alongside use all of this.